In the private helper 取得图像类型, the parameter and the lowered local string have opaque one-letter names (`a` and `b`). This makes the method hard to read next to the rest of the Torvaza.图像 code, which uses descriptive Chinese identifiers, and the XML doc param tag refers to `a`. Give the parameter and the local meaningful names that match the project's naming style, with behavior unchanged.

Right now 取得图像类型 takes an `object a`, casts it to string, lowercases it into `b`, and compares `b` against "emf", "exif", "gif", "icon", "membmp", "png", "tiff", "wmf" and "bmp" to pick an ImageFormat. The logic is fine. The trouble is that `a` and `b` say nothing, while the doc comment already explains the argument as 图片类型名称. I plan to rename the parameter to 图像类型名称 and the local to 类型名, and update the `<param name>` tag so it still matches the parameter. I considered also renaming the `bb_*` flags or folding the chain into a switch, but that goes beyond a naming cleanup and risks changing behavior, so I'm leaving them.

The method is private, so only callers in this class could be affected, and callers that pass arguments by position need no changes. I should still search the class for any named-argument call using `a:`, since that would break. The cast and the ToLower stay as they are, so a non-string argument still throws and matching still ignores case. Existing tests for format selection, such as "PNG" giving ImageFormat.Png, should pass without edits.